The XML validation class is cluttered with redundant casts: reader locals are initialised with an explicit cast of null, and the validation callback lambda is wrapped in an explicit ValidationEventHandler cast. Tidy these so the code reads naturally, with validation behaviour unchanged.

Both Validate overloads declare their XmlTextReader local as a null cast to XmlTextReader, and the document validation step passes its lambda through an explicit ValidationEventHandler cast before handing it to xmlDocument.Validate. None of these casts does anything. The declared type already fixes what null means for the local, and Validate takes a ValidationEventHandler, so the compiler infers the delegate type from the lambda without help. The casts are just noise that makes the validation logic harder to read. I'm dropping them: plain null for the two reader locals, and the bare lambda for the Validate call.

The Schemas.Add call still casts null to string and the schema to XmlReader. I'll leave that for now, because Add has several overloads and I'd need to confirm a bare null still resolves to the same one before touching it. Since nothing changes at runtime, the existing tests should pass as they are. A useful test checks that a file with a schema violation still comes back with a populated XmlValidationException list, and that a valid file returns an empty list.